In the reset-mailbox-access page, a class constant called `pn` is shadowed by a local `pn` in the process-start handler, and the caught exception is named `ve`. This makes the code confusing to read and maintain. The names should be clear and distinct, and behaviour should stay exactly the same.

Today PgResetNonOwnerMailboxAccess declares a private const String `pn` holding "ResetMailboxAccess". Inside the objStatusUpdater_ProcessStart handler, a local `var pn = e.ProcessName` shadows that constant. A reader can easily mistake which `pn` the comparison against "Mailbox" uses. The catch variable `ve` is also an unclear name for a general Exception. I plan to rename the constant to ModuleName, the local to processName and the catch variable to ex. The logic stays the same: the handler still calls UpdateListViewMailboxes when the process name is "Mailbox", and it still logs "ResetMailboxAccess" with the method name and the exception message.

The constant is private, so renaming it can only affect this class. I still need to search the file for any other use of `pn` and update it, or the build breaks. The handler's log call passes the literal string rather than the constant, and I leave it unchanged so the behaviour does not change. This is a rename only, so no new test is needed. An existing check that a "Mailbox" process event refreshes the list, and that other process names do nothing, should still pass.